The queue's thread pool can crash or misbehave. When threads are stopped and removed from the pool, the pool shrinks. Code that later checks for or assigns to an idle thread can then run past the end of the pool. Removal also isn't coordinated with other pool access. Assignment should keep working correctly after the pool has shrunk.

When the stop path walks its local list `l`, it calls `Stop()` on each thread and then calls `_Pool.Remove` without holding `_lock`. The comment says callers check CanAssignCommand under the same pool lock, so this removal can race with those lock-holding readers. Both CanAssignCommand and the assignment routine loop `i` from 0 to `_Max` and index `_Pool[i]`. After any removal, `_Pool.Count` is smaller than `_Max`, so those loops go out of range. I plan to wrap the removal in `lock (_lock)` and bound both loops by `_Pool.Count` rather than `_Max`.

I'm keeping `_Max` as the configured ceiling and not rewriting it on removal. It probably still controls how many threads get created, and what it really means there still needs a look. A test should stop one or more pool threads. It should then call CanAssignCommand and assign a command, and confirm that neither throws and that the command goes to a remaining idle thread.